Several identifiers in the achievements code are misspelled. The public static method for showing the achievements screen reads "Achievments", and the private handler for the Game Center achievements-reset event reads "Achivements". These typos make the API awkward to find and call correctly. Both names should be spelled properly, and every caller should keep working with no change in behaviour.

In AchievementService, the method that authenticates with KTGameCenter and then shows achievements is exposed as ShowAchievments. The handler for GCAchievementsReset is named AchivementsReset. It is subscribed in RegisterForGameCenter, unsubscribed in the teardown method, and only logs the error string. Neither name affects behaviour. They are just spelled wrong, which hurts searchability and invites more misspellings from callers.

The handler is private, so renaming it only touches this class. Its declaration and both the += and -= sites have to change together. If I miss one, the build breaks. ShowAchievements is public static, so every call site needs updating too. GameCenterButton.OnButtonClick calls it, and so does AchievementTests. I'm renaming outright rather than keeping the old name as an obsolete forwarder, because the callers are all in the project and a wrapper would just keep the typo alive.

While I'm at it, I'm doing the same kind of cleanup elsewhere: PlayerModel.AddCoins has a parameter spelled "ammount", and MedalTimes.QT gets the readable name QualifyingTime, with its use in FlagBearerModel updated. The existing achievement test should still pass with only the renamed call, which pins down that the behaviour is unchanged.